Validation crashes with a NullReferenceException when an optional element or attribute is absent from the XML. It happens when the amount attribute is missing, or when the section looked up by XPath does not exist. Documents missing these optional parts should still validate and report errors normally instead of aborting.

Right now the amount check reads node.Attributes[amountName].Value directly. If that attribute is missing, the indexer returns null and the validator throws. The same happens later: `section` comes from SelectSingleNode and can be null when the document has no matching node, yet both `hasSectionNode && section[childName] == null` and the early-return test dereference it. I'll use null-conditional access in all of these places. Convert.ToDecimal(null) yields 0, so a missing amount is compared as zero against the rounded value and reported through the existing message rather than crashing. If the expected amount also rounds to zero, the check passes and nothing is reported.

For the section, `section?[childName] == null` is true when the section is absent. That still raises the error when hasSectionNode is set, and in either case it returns early. Sibling validators get similar guards. Tests should cover a missing amount attribute and a missing section, both with and without hasSectionNode.